The search-plugin code is cluttered with noise that makes it harder to read. The Shell32 calls carry explicit object casts. The deserialize path stores its result in a temporary just to return it. The Save method's parameter is named File, which hides System.IO.File and forces a fully qualified call. I want this tidied for readability, with plugin loading, extraction and saving behaving exactly as before.

The extraction code wraps FileName, TempDir and the literal 0 in (object) casts before passing them to ShellObject.NameSpace and SourceFolderItems.Item. Those Shell32 interop members probably take object parameters, so the string and int convert implicitly and the casts add nothing. I'll drop them and expect the same calls to be made. In the deserialize block, return_value exists only to be returned on the next line, so I'll return the cast result of b.Deserialize(f) directly. The try/catch around it stays as it is.

Save(string File) is the one that actually hurts. Its parameter shadows the System.IO.File class, so the body has to write System.IO.File.Open. Renaming the parameter to FileName lets the body use plain File.Open and matches the FileName naming used elsewhere in the file. Existing callers pass the path positionally, I assume, so the rename shouldn't break them, but I'll grep for any named-argument use to be sure. This pairs with similar readability cleanups in the search form and zoom form. A useful test is a Save-then-load round trip of a SearchPlugin, plus a check that a plugin archive still extracts into TempDir.